In the effect registry, two XML doc comments sit below the properties they describe, so IntelliSense shows each note on the wrong member. The whistle note lands on CreatureFootstepSwimSFX and the land-prefab note lands on CreatureFootstepLandWaterVFX. The notes should appear on PlayerWhistleSFX and CreatureFootstepLandVFX.

In the static Effect class, the summary about the whistle being set by RegisterMiscEffects rather than RegisterFootstepEffects comes right after PlayerWhistleSFX. C# attaches a doc comment to the member that follows it, so today it documents CreatureFootstepSwimSFX, which makes no sense. The same thing happens in the jump/land block. The note about the "fx_wh_creature_land..." prefab names follows CreatureFootstepLandVFX and therefore attaches to CreatureFootstepLandWaterVFX.

The fix is to move each property below its summary so the comment sits directly above the member it describes. I could instead turn the notes into plain // comments, but then they would no longer show up in tooltips. These notes matter to anyone registering effects, so keeping them as real doc comments on the right members is better. Nothing changes at runtime: the declarations, their order within each block, and the setters all stay the same. No test is needed beyond checking that the generated docs and tooltips now show each note on the intended property.